The deactivation serial-number dialog is a separate copy of the activation serial-number dialog. It has the same field, the same OK and Cancel buttons and the same License property, but its own titles. The two copies can drift apart. Only one dialog should exist, with the deactivation screen differing in its texts alone.

Right now PDFSnSLicenseDeActivationFrm is a partial Form with its own InitializeComponent. It holds its own PLM language-manager instance and its own License property reading txtLicense.Text. Its constructor sets the title, the label, and the OK/Cancel button texts from PLM. That matches PDFSnSLicenseActivationFrm in everything except the title and label keys, PSS_LDP_MAIN_TITLE and PSS_LDP_LBL_SERIAL_NUMBER. I'll make the deactivation form a plain class that inherits from the activation form. It keeps only a constructor that overrides those two texts after the base constructor has built the controls and set the shared button captions.

For that to work, the base form's PLM and lblLicense must become protected instead of private. txtLicense and the buttons can stay private, because License is inherited. The deactivation form's designer file and resources become dead, and the class is no longer partial, so they probably have to be deleted or they won't compile. Callers that read License should still get the text from the inherited txtLicense. A test should open the deactivation form and check that the title and label use the LDP strings, the buttons use the shared ones, and License returns whatever was typed.